The menu tests only prove that nothing crashes: "Open" is tried with a missing file and the test just checks that the form is still visible. The About box test reads the link label's text but never clicks it. Neither shows that the file or the vendor link actually reaches the desktop's opener. I want both to prove that the right argument arrives intact, including a file name with a space in it. The test runs must not depend on what the machine's real desktop would launch, and must leave the environment as it was.

Today `mnuFileApri_Click` hands `txtPath.Text` to `Process.Start` and ignores any exception. The only test for it sets a path to a missing sample and asserts `form.Visible`, which passes whether or not anything was launched. The About test checks `about.lblURL.Text` but never runs `lblURL_LinkClicked`, so the link's behaviour is untested. On this platform, starting a document or URL probably goes through `xdg-open`. That makes it the single point where I can observe what the program hands off.

The Help test already has a working pattern. It writes a small shell script that prints `$1` into `$0.seen`, marks it executable, points `MONO_HELP_VIEWER` at it, and then polls for the `.seen` file. I want that pattern for `xdg-open` too, so I'm lifting it into `Driver` as `Recorder(name)` and `Recorded(script)` rather than copying it a third time. While moving it I'm tightening one thing. The script will write to `$0.part` and then `mv` it to `$0.seen`. The poll only checks that the file exists, so without the rename a reader could catch the file empty or half written. `Recorded` keeps the existing bound of 100 waits of 100 ms and then reads the file. If the recorder never ran, `ReadAllText` throws and the test fails, which is what I want.

No environment variable points at the opener the way `MONO_HELP_VIEWER` points at the viewer, so I'll intercept it through `PATH`. The plan is a private `Opened(action)` helper in the test class. It creates the recorder named `xdg-open` in the sample folder (`Driver.Folder`, where `Sample` puts files), prepends that folder to `PATH`, and runs the action. It restores the old `PATH` in a `Finally`, then returns what was recorded. Restoring before the wait is fine, because the child process has already been spawned by then. `PATH` is process-wide, so keeping the override tight around the action matters if other tests launch anything.

For the Open test I'll create a real file named "open me.dat", with a space, and assert that exactly that path arrives as one argument. That pins down that the path isn't split or quoted wrongly on its way to the opener. The missing-file case drops out of this test. For About, I'll run `lblURL_LinkClicked` with `Nothing` arguments and expect the vendor address. That assumes the handler doesn't read its event args, which I still need to confirm. The Help test switches to the shared helpers with the same assertions.

In `Form1` I'll also shorten `System.Diagnostics.Process.Start` to `Process.Start` for consistency. That changes nothing about the behaviour, provided `Process` still resolves to the same type there. It's worth a quick check of the imports.